The controller and driver settings page in DradeVia.Thema no longer builds against the shared table and device classes it uses. It refers to a device-type value, to column-enum members and to a schema-lookup helper by names that the shared code no longer offers. It also calls several device and selection helpers with the wrong parameter passing. The page should build again and behave as before: choosing the system-area device, the internal-model check, the maker and port checks, the per-driver controller count limit, and the duplicate machine-name check.

Today the page builds its DataTable.Select filters by asking T_ConnectPLC.SchemaTable.GetColumnName for column names, passing members like ConnectPLCColumn.NODE_ID, CONNECT_NO, MACHINE_NAME and MACHINE_ID. When it opens the device select control it passes DeviceTypeNumber.LOW3. It also hands several callers' variables to helpers as out arguments: the default address from the driver lookup, the model from UnManageDLLCaller.GetAGPInternalModelW in two places, and the message text from plcGroupEditControl.IsMakerSelected and IsPortSelected. The shared code these calls target now has different member names and takes these arguments by ref, so the page fails to compile even though its logic is fine.

For the column names I will use the enum member's own name, as in ConnectPLCColumn.NodeID.ToString(), ConnectNumber, MachineName and MachineID. The other DradeVia page being migrated builds its filters the same way, for example with ActionListColumn.ActionName.ToString(). I prefer that to keeping a schema lookup alive for this one page. It does depend on each member's name matching the real DataTable column name exactly, because a mismatch only shows up at run time as a filter error or as no rows. That is the main thing I need to confirm against the table definition. For the device select control I will pass DeviceTypeNumber.ddbDeviceAddressInput. I still need to check that it is declared in the shared enum and that it means the same as LOW3 did for this control, since the enum I can see begins with size kinds such as BIT and BIT_16.

Switching out to ref changes the definite-assignment rules, so every variable must hold a value before the call. defAdd starts as "" and iModel starts as 0. szCtrl is already set to "" right before IsPortSelected, but before IsMakerSelected it needs a look to make sure something has assigned it earlier in the method. iInnerModel needs the same check. The behaviour around these calls should not change. SystemAreaDevice is still cleared first and only overwritten with defAdd inside the branch, so a machine ID of 0 or a missing controller or driver row still leaves it empty. The first model check still returns early when the result is 0, and the second still rejects the device on any nonzero result.

The filters are where the edge cases are. The controller count still compares against iPLCMaxMachine with a strict less-than, so with a maximum of 4, four rows pass and five fail. The NodeType 1 check for a driver with CanPLCEdit and no controller rows must still find zero rows when there are none. The duplicate name check still doubles single quotes, treats a null name as "", and excludes the row's own MachineID so a row does not match itself.

Tests should pin that the rebuilt filter strings select the expected rows on a real T_ConnectPLC table. Four controllers on one NODE_ID and CONNECT_NO should pass a limit of 4, and five should fail it. Rows on another node or connect number must not be counted. A name like O'Neil must be found as a duplicate of another row but not of itself. It is also worth testing that a missing controller or driver row leaves SystemAreaDevice empty, and that ref arguments start with the defaults I give them.

Beyond this file, other pages still calling GetColumnName, LOW3 or the out versions of these helpers will probably need the same treatment, and I should search the project for them.